The GSP1101 IO setup view has its own test, and that test carries its own device-release helper and reconnect loop. The other GSP1101 global views are covered by a single parameterized test instead. Bring the IO setup view under the shared parameterized test and drop the standalone one, so that every global view is checked the same way and there is no extra cleanup code to keep in sync.

PresetViewTests has a private Release that disposes the virtual devices of physical. It also has Gsp1101GlobalViewChangesAGlobalParamOnTheUnit, which connects a GSP1101 and builds a GSP1101IoSetupView. It toggles a button through TurnOneButton and then, inside WaitFor, keeps releasing and rebuilding physical from comm.DiscoDevices until a fresh device's GlobalParams show the new raw value. That test works directly with the fixture's physical and comm fields. The parameterized EachGsp1101GlobalViewChangesAGlobalParamOnTheUnit already runs this check for the USB, MIDI and controller views, so the IO view only needs one more InlineData there.

At the same time, UnitFixture now owns the release. It gets a private Release that disposes the virtual devices and comm and nulls both fields. Connect calls it first, and Dispose calls it. So the local helper would only duplicate the base, and keeping it would go against the fixture owning the lifecycle. I'll delete the standalone test and the helper, and reword TurnOneButton's summary to say "preset", since its only remaining caller passes model.Preset.Params. The thing to pin down is that the IO view case goes through the shared test and really changes a global on the unit. I still need to check that the shared test's verification suits the IO view's params.